When several dotPeek test runs execute at the same time under Mono, a new instance can find an instance launched by a different run and hand off to it. That makes results unreliable. Each test run's launched process should stay isolated from processes started by other runs.

Today the test harness builds a ProcessStartInfo with a per-run Home, points XDG_DATA_HOME and XDG_CONFIG_HOME at it, and sets JETLOGLEVEL before Process.Start. The temp folder is still inherited from the environment. On Mono the single-instance named pipe lives as a socket file in the temp folder. The named mutex that would otherwise mark an instance is not shared between processes. So every run listens in the same shared temp directory, and a later instance from one run can probably connect to the listener of another.

The fix that fits the existing pattern is to also set TMPDIR to a directory under Home. Directory.CreateDirectory makes sure it exists, because Mono may not create it itself. CreateDirectory also returns a DirectoryInfo, so I can use its FullName. Giving up on the pipe or the mutex is not an option from the test side. I'll leave a comment explaining why this is needed. A test should check that two concurrent runs with different Home values don't hand off to each other, while a second launch within the same run still reaches the first.